QuickStyle's per-tool extras (TextStyle, ArrowStyle, Dashed, FillColor, FillOpacity) can be reassigned by any code at any time, even though the record is meant to be a fixed snapshot once it is built. Make these values fixed after construction. Also, loading a saved style turns any textStyle value other than "filled" into outline, so a name matching another defined text style is lost. Keep any valid text style name that is stored, and fall back to outline only for names that don't match.

Today QuickStyleStore builds a QuickStyle with the positional color, size and shadow arguments. It then assigns TextStyle, ArrowStyle, Dashed, FillColor and FillOpacity one at a time through public setters. Because those setters exist, any caller can change a stored style later. I'll change them to init-only in the record. That means the load path can no longer assign after construction, so I'll move the same expressions into an object initializer on the constructor call. ArrowStyle, Dashed, FillColor, and FillOpacity with its clamp to 0–1 stay as they are. Any other place that assigns these properties after construction, probably the Make factory, still needs a look, since it will stop compiling.

For textStyle, the current check maps "filled" (ignoring case) to Filled and everything else to Outline. I'll use Enum.TryParse with ignoreCase instead, and also require Enum.IsDefined. TryParse alone accepts numeric strings such as "7" and returns an undefined value. Anything that fails either check falls back to Outline, and a missing key still gives null. A test should pin down four cases: "FILLED" gives Filled, "outline" gives Outline, an unknown name or a number outside the enum gives Outline, and a missing key gives null. It should also load a full JSON style and check that every extra round-trips unchanged.